The setup code for the three flag labels (overflow, sign and zero) is hard to read. It copies the fields into throwaway locals named l1, l2 and l3, keeps a spare `control` variable for `this`, and wraps each name in needless parentheses. A reader has to map l1/l2/l3 back to the real labels to see which tooltip goes with which flag. I want this block to say what it means directly. The labels must keep the same parent, size, colours, alignment, border, font, initial text, positions and Japanese tooltips. Behaviour must not change.

Right now the flag-label block assigns lOverflow, lSign and lZero to locals l1, l2 and l3, and assigns `this` to a `Control` local. It then sets properties through chained assignments written as `(l1).Size = (l2).Size = (l3).Size = ...`. Every property ends up on the real labels because the locals are only aliases. But the aliasing and the parentheses hide which label is which. The comment above the block already explains the left-to-right order using the real names, so the numbered aliases work against it.

I'll use the fields and `this` directly and keep the statements in the same order. That covers parenting, then size, back colour, text alignment, fixed-single border, the Tahoma 9pt font and "0" text, and finally each label's location and tooltip. The positions stay at (8,16), (32,16) and (56,16). One alternative is a loop over an array of the three labels. I'm not doing that, because the locations and tooltips differ per label, and a loop would be heavier than the current code, not lighter. The chained assignments stay. They still read well once the real names are in place.

Two details need care when I rewrite. First, the chained `new Font(...)` creates a single Font object shared by all three labels, and the chained `new Size(...)` produces one value copied to each. Both behave exactly as before. Second, zero is parented on its own line before overflow and sign, and I'll keep that order rather than reshuffle it.

Related cleanups elsewhere are in the same spirit. They drop an unneeded float cast, two redundant string Clone calls, and a temporary array variable. None of them affects this file.

There is no new logic to test. A quick UI check, or a test that builds the control, should confirm that each label carries the right tooltip and location and that the Flag_ properties still read "0" initially.